Several page builders use local variable names that say nothing about what they hold, for example "Stas" for the passport card layout in the guest list. Give them descriptive names so the pages are easier to read and maintain. Rendering and behaviour must stay exactly the same.

In this page, each contact's card is built as a white StackLayout named Stas. When a tap handler applies, it gets a gesture recognizer that pushes DalnoviaGuestEditPicker with the contact's ContactCode. The layout is then wrapped as the Content of the green FrameList and added to StackMain. The name Stas gives no hint that this block is the passport card. I am renaming it PassportStack and leaving its properties, children and the recognizer alone.

It is a purely local rename. I only need to update every reference inside the same method: the GestureRecognizers.Add call and the Frame's Content assignment. The same cleanup goes into the other pages, such as RoomListView, trainImageStackLayout and labelCooperation. No behaviour changes, so no new test is needed. A build that compiles, plus a quick check that tapping a guest card still opens the edit picker, is enough.